The FrmTrack form is split across partial files named only by number (FrmTrack.2.cs through FrmTrack.9.cs). The numbers say nothing about what each piece holds, so finding where a member lives or which copy of a handler is actually wired means opening files one by one. I want each part named for what it contains. Every comment in the code that points to one of these parts, including the notes explaining which duplicate member is the one in use, must point to the right file afterwards. This is a naming and navigation fix only; behaviour must not change.

This file gathers members of the FrmTrack control and marks where each came from with comments such as "from FrmTrack.5.cs" or "From FrmTrack.2.cs: Bind (FrmTrack.6.cs) takes the received messages instead". Several of those comments do real work. They tell the reader that OnMapClickEvent and OnGetObjectMessagesCompleted here are not the wired handlers, because the .9 part has mapsmanager_MapClick and deviceTrackService_*Completed. They say SelectMessages is superseded by BuildTrackWithHighlightedInterval, and that GetAsyncMessagesByDate, RefreshMessagesGrid, PaintTrack and PaintGeozoneEntries have counterparts such as Bind, InitializeTrack and FillZoneStates. A bare number gives no hint which file to open, so the pointers are hard to follow.

The fix is to give each part a name that matches its contents and then update every reference so the pointers still land. From the members each part holds, I pick names like this. Part .2 holds the clearing, ShowLocation, RefreshData and ShowGraph logic plus the older message request pipeline, so it becomes MessageRequestAndStops. Part .3 holds the fill-empty and show-real record handlers, UpdateTrackIfOptionsChanged and the callback handlers, so it becomes ReplayAndCallbacks. Part .4 holds PropertyChanged and SelectMessages and becomes ExportTrailersColoring. Part .5 holds RowInterval, PlayTrackStop, SetTrackViewLayout and the SetTrackDataTable overload, so it becomes TrackDataTable. Part .6 has Bind, InitializeTrack and FillZoneStates and becomes BindAndPaint. Part .9 holds the map and service reply handlers and becomes MapAndServiceReplies. FrmTrack.cs, the base part with the components field, keeps its name.

I considered leaving the file names alone and adding a legend comment that maps numbers to topics. I prefer real renames. A legend goes stale on its own, and the file names are what people see in the solution explorer and in search results. Because C# partial classes do not depend on file names, renaming changes no compiled behaviour. The only thing that can break is the project file, if it lists the sources explicitly, or DependentUpon entries that nest the parts under FrmTrack.cs. Those entries need updating along with the renames, and I still need to check which style this project uses.

Some comments use shorthand rather than a full file name, for example "the .9 handlers call it". That has to become ".MapAndServiceReplies handlers" or it will point at nothing. Lines that name two parts, such as the SetTrackDataTable note that mentions both .2 and .5, have to have both names replaced. I also need to check whether other numbered parts exist, probably .7 and .8 since the sequence skips them, and whether any other file mentions the numbered names, so that nothing is left pointing at an old name.

Beyond the comment text and the file and project entries, nothing else changes. Member names, signatures, event wiring and the unusual mix of indentation in these members stay exactly as they are. Touching any of that would make the rename harder to review and could change behaviour.

To verify, the solution must still build with the same set of partial files compiled. A text search for FrmTrack followed by a digit across the repository, and for the bare ".2" through ".9" shorthand in comments, should find nothing. Each renamed comment should name a file that exists and that actually contains the member it mentions: for example, mapsmanager_MapClick should be in MapAndServiceReplies and Bind should be in BindAndPaint. Running the form should show the same track loading and map behaviour as before.